In buttonGroup, the two private helpers that track which button is selected have meaningless names (fun0, fun1). Anyone reading addIndex and reduceIndex can't tell what they do without opening each one. The helpers should have names that describe their purpose, with no change in behavior.

buttonGroup keeps an index ti into m_buttonfzAry. addIndex and reduceIndex each call fun0 first, which loops over the array, probably to record the currently selected button's position in ti. They then step ti forward with a modulo wrap, or backward with a reset to Count - 1 when it drops below zero. Finally they call fun1, which loops again, probably to mark the button at ti as selected. The names fun0 and fun1 say none of this, so I'm renaming them findSelected and setSelected to match the read-then-write pattern.

This is a pure rename. The loop bodies and the index arithmetic stay untouched. Both helpers are private, so only the call sites inside this class need updating, and those are the two calls in addIndex and the two in reduceIndex. No test should change. If one exists, it should still show that stepping forward from the last button wraps to zero and stepping back from zero wraps to the last.